In the Ai class, the local variable that holds the randomly chosen sequence number is named `Random`. That shadows Unity's `Random` class and makes the code confusing to read. Give it a name that says what it holds, and keep the AI's behaviour exactly the same.

Right now the method draws an integer with UnityEngine.Random.Range(0, 5) and stores it in a local called `Random`. Five separate if checks then compare it against 0 through 4 and call AddSeq1 to AddSeq5. Because the local has the same name as the type, the call has to be written fully qualified. Any later use of `Random.` in this scope would mean the int, not the class, which is a trap for whoever edits this next. The name also says nothing about what the value means. I'll rename it to `sequenceIndex`.

This is a pure rename. The range call, the exclusive upper bound noted in the comment, and every branch stay as they are, so behaviour can't change. I could also merge the ifs into a switch or else-if chain, but that's a separate change and I'll keep this one minimal. Nothing outside the method should reference the local. A test isn't really needed beyond checking that it compiles and each value from 0 to 4 still reaches the matching AddSeq.